The shared views code doesn't compile on its own. Some files import namespaces that no longer resolve, and the master-detail menu hands its item's page to the navigation page in a way the compiler rejects. We want a clean build so the app can be started and driven outside a phone.

This file still imports Fenroza.Lib.DataBase, which probably no longer exists as a namespace; many other views carry similar stale imports. Removing them does not change behaviour. The menu selection handler has two branches that build the detail from item.Page. The "Inicio" branch reuses the single HomeContent instance built in the constructor, and the other branch uses any item that already has a Page. Both call new NavigationPage(item.Page). NavigationPage's constructor expects a Page, and item.Page's declared type probably is not implicitly convertible to Page, so these calls fail to compile.

I could retype the menu item's Page property, but other code probably uses it, and that needs a look first. An explicit (Page) cast in both branches keeps the fix local. The cost is that a non-Page value would now throw InvalidCastException at runtime instead of failing the build. The branch that builds a page from TargetType stays as it is. A test should confirm the project builds. It should also confirm that selecting "Inicio" or an item with a Page sets Detail to a NavigationPage whose root is that same instance.